The UI test helper that runs an action and hands each dialog it opens to the next scripted handler cannot deal with chained dialogs. In the new file tests, a handler clicks a button that opens another dialog, such as a file picker or a validation message, and that dialog has to be handled too. A dialog that is never closed also hangs the test run indefinitely. Chained dialogs should work in order, and a dialog left open should fail the test instead of stalling it.

Right now `Run` polls `Application.OpenForms` from a 100 ms WinForms timer. For each newly visible form it calls the next queued handler directly inside the Tick handler. That works for one dialog at a time. In the file tests, though, the handler for the add-file form clicks `btnAddFile`, which opens a picker, and `btnSave`, which shows message boxes. Those calls block in a modal loop while the tick is still running, so the next dialog probably never reaches its handler reliably. Nothing bounds the wait either: if a handler leaves a dialog open, the action never returns.

My plan is to take the handler at discovery time, in the order forms appear, and post it to the form with `BeginInvoke` so the tick returns at once. The handler then runs from the dialog's own message queue, and the timer keeps polling while the handler sits in a nested modal loop. An unexpected dialog becomes a handler that throws. It goes through the same try/catch that records the error and closes the form.

For the hang, I record every form the helper discovers and set a deadline one minute ahead. Once the deadline passes, the tick adds a `TimeoutException` that names the forms still visible and then closes them, so the modal loops unwind and the run fails. A test should check a two-level chain: a form handler that triggers two message boxes, each handled in order, as in the refused-save case. It should also check that a dialog left open ends in the timeout error and does not hang.